If the main window is closed while a network game is waiting on the server, for example before the game starts or while the opponent's move is awaited, the client can crash or carry on as if the game continued. It may even record a result. Closing should stop the game cleanly, with no exceptions, no result, and no socket left open.

When the form closes, waitFor returns an empty string, but the callers assume a real payload. Int32.Parse on an empty limitTime throws. Substring(i, 1) on empty nextColors throws. nextMove.Substring(0, 2) throws as well. Also, a failed connect leaves fSocket open, and the disconnect path only closes the socket inside its first branch. I'll treat an empty reply as "closed" at each parse site. LimitTime keeps its previous value. The next-colors read returns the zero-filled array. The move read returns defaultAction. I'll close the socket in the connect catch and in the disconnect else branch.

Guarding locally is lighter than throwing a custom exception through the game loop. The game loop still has to notice, though: when the first stones come back empty it should return RESULT_STOPPED. That check belongs in the caller of waitUntilGetFirstStones. A test should close the form once before the game starts and once while genmove waits. It should assert no errors and that no "win" appears in the log.